Several internal members in the rendering code have names that have nothing to do with what they do. The graphics-state font is called GraphicsAnnotation, and the soft-mask factory, pixel reads and binarization are all called ConnectPage. This makes the renderer hard to read and maintain. Each member should carry a name that says what it does.

In this renderer, SetFont stores the resolved RenderFont in state.GraphicsAnnotation and ShowText reads it back from there. When an ExtGState has an SMask dictionary, the mask is built through GraphicSoftMask.ConnectPage. Neither name says what the member does. The same ConnectPage name also shows up on PixelProvider's single-pixel read and on the binarization filters. Next to it sit ConnectCondition, OrderCondition and BatchBuildPlugin for the factory, the span read and the mask flag. A reader can't follow the code without opening each member. These are pure renames. I won't wrap the old names or keep aliases, because the members are internal.

I'll rename the property to RenderFont, the soft-mask factory to FromDictionary, and the pixel and binarization members to GetPixel, GetSpan, Create, IsMask and Binarize. Then I'll update every call site, including the Type 3 text paths that read state.GraphicsAnnotation.FontFile.Program. The compiler will catch any reference I miss. Behaviour must stay identical, so the existing rendering tests for text, soft masks and black-and-white output should pass unchanged.